The game scene built in code has two gaps compared with the scene it reproduces. First, the pause dialog does not actually stop the round: the game keeps running, and the round's scripts still take taps behind the dialog. Second, the game messages, the character cut-ins and the Uzumaki swirl are empty objects with no artwork, so nothing shows when they are activated. Pausing should halt play, and these overlays should display their sprites.</target>

The scene builder creates the main object with MainControl, ScoreControl, BlockControl and VanishEffectControl, but nothing on it does the pausing. MainControl.Pause calls Pauser.Pause, and a Pauser has to be on the object holding the round's scripts for that call to freeze them and stop them taking input. The fix is to add Pauser to that same main object, next to the components it should stop. I'm leaving a short comment there to say what the dialog halts. It still needs a look whether Pauser finds those scripts through its own GameObject. If so, putting it anywhere else would silently pause nothing.

For the art, Message, Cutin and objUzumaki are all built with Kit.Obj. That gives a bare object, so turning it on shows nothing. I'll build them with Kit.Image, using Kit.Sprite looked up by the object's name ("uzumaki" for the swirl), and keep the same false initial state where the code passes false today. Cut-ins and the swirl stay hidden. Messages stay visible at start, as the scene file has them. Cutin and Message still return a GameObject, so I take .gameObject from the image and callers don't change. Kit.EndEvent stays attached to the same object. One thing to check is whether a name with no sprite behind it fails or only draws blank. A test should pause a round and confirm a tap does nothing until it resumes. It should also confirm each cut-in object has an Image with a sprite.